When the sprite crossfade animation loops back from the last frame to frame 0, the first frame does not get its normal display time. It flickers past almost immediately, so each loop looks uneven. Frame 0 should stay on screen for the same duration as every other frame.

In both loop-back branches, whether the fade is going from m_SpriteUp to m_SpriteDown or the reverse, the code sets m_Index to 0, assigns frames[0] to the incoming UI2DSprite and starts the TweenAlpha pair. It also resets m_Timer to 0f. I read m_Timer as a countdown that triggers the next frame once it runs out, and I still need to confirm that against the update logic. If that reading holds, a timer of zero means the very next update advances straight past frame 0. The ordinary frame-advance path probably restarts the timer at PlayTime, so the wrap is the odd case.

The fix is to reset m_Timer to PlayTime in both wrap branches. That makes the wrap behave like any other frame step. The alternative of resetting to zero and special-casing index 0 elsewhere would split one rule across two places. A test should loop an animation and check that frame 0 stays visible for about PlayTime, in both the up and down crossfade orientations.